The local buffer in WriteInteger is named `tmp`. The name says nothing about what the variable holds, so readers have to work out its purpose from the code. It should get a name that says it holds the encoded bytes written to the stream. Nothing else about the method should change.

WriteInteger takes the thread-local `byteBuffer.Value` into a local called `tmp` and clears it. It then sets bits in it through SetTrueBit while it shifts `value` right. Whenever `(numBits + 2) % 8 == 0` and more bits remain, it also sets an extra bit. At the end it writes `numBits / 8 + 1` bytes of that buffer to the stream. Everywhere the local appears, it is the encoded output bytes. Calling it `tmp` makes it look like scratch space, so I am renaming it to `bytes`. I want this to read the same way as the other vague locals being renamed across the project.

This is a pure rename inside one method. The clearing, the bit-setting loop, the byte count and the Write call stay exactly as they are. The name `bytes` does not clash with anything else in the method. No callers are affected because the local is not visible outside it. Existing round-trip tests of the integer encoding should keep passing unchanged. It is still worth confirming one case at a byte boundary, where the extra continuation bit is set.